The event-args class for GeoComply IP-change failures is misspelled as "GeoComplyClientIpChangeFailurEventArgs", with the "e" of "Failure" missing. It is public and shows up in event signatures and handler parameters, so anyone subscribing to GeoComplyIpChangeFailure has to type the typo. Rename it to the correctly spelled name everywhere, keeping its behaviour and data the same.

Today the listener class declares the GeoComplyIpChangeFailure event with a handler type of GeoComplyClientIpChangeFailurEventArgs. OnMyIpFailure builds that args object from errorCode, errorMessage and timestamp and raises the event. Its sibling, GeoComplyClientIpChangeSuccessEventArgs, is spelled correctly, so the failure name stands out as a typo and not a deliberate choice. I rename the class to GeoComplyClientIpChangeFailureEventArgs.

The constructor takes (int errorCode, string errorMessage, long timestamp) and sets the same properties, and I leave that as it is. Only the name changes. Because the class is public, renaming it breaks every reference, so I update all of them together: the event declaration, the construction in OnMyIpFailure, the class and constructor here, and the handler OnGeoComplyIpChangeFailure in the consuming class. A copy of the args class also lives in a separate file, and it needs the same rename. I still need to check whether both definitions end up in the same namespace and assembly, because two classes with the same name there would not compile. I could add an obsolete alias under the old name for outside callers, but the type seems to be used only inside this project, so a clean rename is simpler. A successful build is the main check. A small test that raises OnMyIpFailure and checks that the handler gets the same ErrorCode, ErrorMessage and Timestamp would show the wiring is unchanged.